When two users save a new family at the same time, both can be given the same family ID, because each takes the current maximum CsaladID plus one before either saves. New family IDs need to stay unique even when saves happen concurrently.

Right now, saving a new family (ujCsalad) reads SELECT ISNULL(MAX(CsT.CsaladID),0) from SzeCsaladTag, adds one, and puts the result in TBLblCsaladId. Only afterwards does CsaladTagSqlDataAdapter.Update write the rows. Two requests can both read the same maximum before either update lands, and then both families get the same CsaladID. The straightforward fix with the least disruption is to make the read-max and the adapter update one critical section. I'll use a private static readonly lock object so that every page instance in the process shares it, and put the lock inside the existing try so the catch (SaveError) still deals with failures. The lock is released even when an exception is thrown.

The limit is that this only serialises within one application process. A web farm, several app pools, or other code that inserts into SzeCsaladTag can still collide. A database-side sequence, identity column, or a transaction with the right isolation level would fix that, but it is a bigger change and probably touches the schema. A test should fire two concurrent new-family saves and check that the CsaladIDs differ.